When I run a batch over only some of the list, such as retrying the items that failed, the new outputs can take file names that other items in the list already wrote to, and those files get overwritten. Saving one item alone already avoids the other items' outputs. Any partial run should do the same, so finished results are never clobbered.

`ReservedOutputPaths` always reserves every listed item's source file. It reserves other items' last outputs only when it gets a single `savedAlone` item. Batch callers pass Nothing, so nothing beyond the sources is reserved. That is fine for a full run, where every item is rewritten anyway. A run over a subset, like the AI/general runner that takes `items` (probably failed ones being retried), leaves the untouched items' outputs unprotected. Adding a second special case would not scale. Instead I'll make the parameter the set of items in the run. Any listed item outside that set with a non-empty `OutputPath` gets its output reserved.

A full batch passes `_items`, so its behaviour stays as before. The single save passes `{item}`. The subset runner passes `items`. `Contains` probably compares by reference, which is what I want. The tests call this method through reflection, so they need updating. The single-item case must wrap the one-element array in an `Object()` so it arrives as one argument. The tests should pin down that item 0's output is reserved while item 2's own output is not.